The construction builder places the core by passing the bare number 901 in three places. Readers cannot tell what 901 means, and a typo would go unnoticed. It should say which character type it places, in line with the project-wide cleanup of magic numbers.

Right now ConstructionBuilder calls putCore with the literal 901 in three places. One is the default-car setup, at (0, coreDefaultY) with rotation 0. The other two are the branches where CharacterData.isCore(characterType) is true. One of those converts a world location with carContainer.transform.InverseTransformPoint, and the other takes locationLocal directly. Other files are getting the same treatment: top-bar cases become TopBarClick constants, the construction limit becomes OwnedItem.MAX_CONSTRUCTION_NUMBER, and the island count becomes Const.ISLAND_NUM. So I'll swap 901 for CharacterType.CORE1.

I could pass characterType through in the two isCore branches. That would change behaviour if isCore ever covers more than one core id, so I'll keep the fixed core type and only name it.

I still need to check that CharacterType.CORE1 exists and equals 901, and that its type matches putCore's first parameter. If it isn't an int constant, the call won't compile or may need a cast. A quick test should confirm that a freshly built default car and a placed core both end up with character type 901, as they do today.